In the Seamstress skill code, locals fetched with GetComponent or computed inline carry generic names such as component, component2, num, vector and vector2. Readers have to trace each one to learn what it holds. Rename them after what they represent, keeping behaviour identical.

In CustomFitting.ApplySkillEffect, the result of instantiating skillPrefab and calling GetComponent<CustomFittingEffect>() goes into a local named component. That local is then used to pass the seamstress, preparationDuration and chargesAmount through DefineParameters. The name says nothing about the object, and the same pattern recurs across the related skill classes: BouncingYarn, ButtonMayhemProjectile, SeamstressDashCollider, CuttingExcellenceAttack, and the num in CustomFittingEffect. I'll call this one fittingEffect, which matches its type and sits well beside the existing seamstress local.

This is purely a rename. The call order stays exactly as it is: PrepareForCustomFitting still runs before DefineParameters, as the comment requires, and isInCooldown is still set afterwards. No public member or signature changes, so no callers are affected. I should check that no new name collides with a field or an existing local in the same scope. For a test, the existing behaviour should be enough: the effect still spawns at characterTransform.position and receives the same parameters.